The search boxes on the speakers, phone numbers and articles pages only narrow results. Each new search filters whatever is already on screen. Typing a shorter or different term never brings back items an earlier search hid, until the box is cleared. Every search should match against the full loaded list.

Each view model's search method filters its own displayed collection. PalestrantesViewModel.Buscar filters Palestrantes, TelefoneViewModel.PesquisaTelefone filters Telefones, and the articles Buscar filters Artigos. After a search for "xyz" returns nothing, a search for "x" also returns nothing, because it filters an empty list. Only an empty search reloads from the server. My fix is to keep the result of the last load in a separate list and filter that list. I prefer this to reloading from the server on every keystroke: it avoids a network round trip and keeps the current behaviour that an empty search reloads. There is one edge case. A term typed while the request is still in flight would otherwise be lost, so the loaders should reapply a non-empty search once the data arrives.

The tests should pin down that results can widen again. After "CARLA" returns one speaker, "a" should return two. After "xyz" returns no phone numbers, "x" should return only "Táxi Cooperativa". For articles, "mobilidade" should return exactly the article with Id 102 before "xyz" is tried.